The bucket information class exposes its fields (kind, selfLink, id1, name, projectNumber, generation, metageneration, location, storageClass, etag, defaultEventBasedHold, timeCreated, updated, softDeletePolicy, iamConfiguration, locationType, satisfiesPZS, rpo) only through accessors that expect both a value and a use-default flag. Code written against this class outside X++ cannot simply read `bucket.kind()` or set `bucket.kind("x")` the way X++ callers do. I want each accessor callable with no argument to read and with one argument to set, so callers stop passing placeholder values and flags by hand.

Every field on this class follows one shape. There is an outer accessor, which I expect takes the new value plus a `_useDefault` flag, and a `...Inner` method marked with `OptionalParameterGeneratedMethodAttribute` and `EditorBrowsable(Never)` whose signature is `([In] T _newValue, [In, DefaultParameterValue(true)] bool _useDefault)`. `DefaultParameterValue` on its own probably does not make the parameter optional for a C# caller. So anyone outside X++ ends up writing `kind(null, true)` to read and `kind("x", false)` to write. That is noisy, and it is easy to get backwards.

The fix is a pair of thin overloads next to each accessor. The no-argument one passes `default` with `true`, so the value is ignored and the current value comes back. The one-argument one passes the caller's value with `false`, so it is stored. I want these to forward to the existing two-argument accessor rather than to the `Inner` method. That keeps whatever sits in the outer accessor, such as the check and dispatch in the braces just above each `Inner` method, on one path, and leaves `Inner` hidden as it is now. The other option would be to mark the flag parameter optional and let the compiler fill it in. That would change the signature of the existing method, which other code may already bind to, and it would still leave callers reasoning about a flag. Explicit overloads add surface without touching what already compiles.

Types need a little care. Most fields are strings, so `default` is null, which is harmless because the flag says to ignore it. `defaultEventBasedHold` and `satisfiesPZS` are bools, so the no-argument form passes `false`. Someone reading that should not take it as "set to false". The `true` flag is what stops it being applied, and a test should prove exactly that. `softDeletePolicy` and `iamConfiguration` return the nested types `AODXGCSBISoftDeletePolicy` and `AODXGCSBIIamConfiguration`, and their overloads follow the same pattern with those types. I also need to check overload resolution. With a one-parameter and a two-parameter method of the same name, `kind("x")` should bind to the exact one-parameter match. It is still worth confirming the compiler never reports ambiguity, especially for the bool fields, where both parameters are bool.

The pattern is not limited to this class. Another class with `name`, `size`, `timeCreated` and `updated` gets the same pair of overloads in the same form. Other classes with this accessor shape probably need it too, so I will go through them and keep the naming and argument order identical. Mixed conventions across sibling classes would be worse than none.

The overloads sit at the end of each accessor's block, just before the hidden `Inner` method. That groups them with the method they wrap. I am deliberately not marking them with the editor-browsable attribute, because the whole point is that callers see and use them.

Tests should set each field through the one-argument form and read it back through the no-argument form, checking that the values match. A separate check should confirm that calling the no-argument form on a freshly set instance leaves the value unchanged. For the two bool fields, the test should set `true`, read twice, and confirm it stays `true`. For the object-typed fields, it should set an instance and get the same reference back. A compile-level test calling each overload from C# would also catch any ambiguity.